When a fate is moved onto a destination slot that already holds a fate, the destination fate is not handled. The move should act as a swap: the occupying fate goes back to the source slot instead of being clobbered or left in conflict.

Today the handler copies the source fate into a new FateData, sets its global_idx to packet.dst_global_idx, adds it to dstManager and removes the original from srcManager by src_global_idx. Nothing checks whether dst_global_idx is already occupied. If it is, the add either lands on top of an existing fate or leaves two entries at one index, depending on how AddFateInst behaves, which still needs a look. Either way the player loses or corrupts the destination fate.

I want a real swap. I look up the fate at dst_global_idx with GetFateInstByGlobalIndex. If one is there, I copy it into its own FateData with global_idx set to src_global_idx and remove it from dstManager. Then I do the existing add and remove, and finally add the saved copy to srcManager. I take both copies before any removal so neither instance is lost mid-move.

I need to check that GetFateInstByGlobalIndex resolves across both managers or at least covers the destination, and I should test the cases where src and dst share a manager or the same index. A test should cover a move into an empty slot, which must behave as before, and a move into an occupied slot. After the occupied-slot move, each fate should sit at the other's index, with nothing duplicated or dropped.